Nearly every method in CheckGZForm carries an attribute that forbids the JIT from inlining it. This includes empty event handlers, Dispose and InitializeComponent. The same attribute is scattered over helpers, property getters and constructors in the GIS and shapefile code. Nothing in these methods needs it. It hides what the code actually does, and it stops trivial accessors such as Leng or fieldType from being inlined in loops over features. I want these members to be ordinary methods again, with no runtime behaviour changed. Text appending, disposal, type mapping and shapefile handling should all work exactly as before.

Today nearly every method of CheckGZForm is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, InitializeComponent, Dispose, the empty comboBox1_SelectionChangeCommitted, helpButtion1_Click and CheckGZForm_Load handlers, and the button handlers that call textBox1.AppendText with a string from PartStrings.SuperExcelStrings.Get. None of these bodies depends on whether it is inlined. They append text, close the form or release components. The attribute is noise. It makes a small form file look as if it has some special runtime need, which it does not.

The same pattern appears in the related files. The shapefile helpers (IsDel, DelShp, CopyShp, RegGDAL, SetSysVar, SetSysEnv), the field header getters (name, Leng, fieldType, type) and the conversions FieldToZDType and ZDtypeToField all carry it. So do the attribute accessors on ZDop, including its indexer and constructor, and InitializeLifetimeService in Sky.Script. The getters are the real cost. Leng and fieldType are one-line forwards to fiel, and the indexer just calls GetZDValueDouble. These run per field or per feature, and forbidding inlining gives up a cheap win for no reason. In two places, GetNameToValue and the ZDop constructor, the attribute sits on the same line as the signature. There I need to keep the signature intact and only drop the prefix.

I am removing the attribute rather than keeping it selectively. The one legitimate reason for NoInlining is code that inspects its own call stack, for example through Assembly.GetCallingAssembly or a StackFrame, or that must stay visible for profiling. Nothing in these bodies does that. They call AppendText, GDAL/OGR field methods and environment-variable helpers. I still need to check the rest of the project for any caller that walks the stack expecting one of these frames, since inlining could change what such code sees. Many of these methods would not be inlined anyway. Virtual overrides like Dispose, ToString and InitializeLifetimeService, and handlers invoked through delegates, are examples. Removing the attribute there is purely cosmetic.

The behaviour must stay identical. That includes the existing quirks the comments describe. The buttons and the combo box still append at the end regardless of the caret position. Leng and fieldType still need fiel to be non-null, while name falls back to the stored value. ZDtypeToField is still not the inverse of FieldToZDType for time types. SetSysEnv still leaves an existing variable untouched. I am not fixing any of these here. The other files carrying the same attribute get the same treatment so the codebase is consistent.

A test should do two things. First, it should use reflection to check that the affected methods no longer report MethodImplAttributes.NoInlining in their implementation flags, so the attribute does not creep back. Second, it should confirm unchanged behaviour. FieldToZDType and ZDtypeToField should map the same inputs to the same outputs. ZDop's indexer and GetZDValue2 should return the same values, including the default text. Clicking the form's buttons should still append the expected strings to the end of the text box.